The victory screen script builds the ending text and titles correctly, but parts of it are hard to read and maintain. Its Awake method carries a hiding modifier that has nothing to hide, which probably makes the compiler warn. Two local counters have misleading names: one counts family-support quests under a name that says nothing about families, and the inspiration cutoff is called "half" though it is 55%. I'd like the declaration cleaned up and the names to say what they hold, with no change at all to the text or titles players see.

Right now `VictoryText` derives from `MonoBehaviour` and declares its `Awake` as `public virtual new void Awake()`. The `new` modifier says the method hides an inherited member. As far as I know `MonoBehaviour` declares no `Awake` of its own, since Unity calls it by name as a message. If so, `new` hides nothing and the compiler probably reports that it is not required. The `virtual` part matters, because subclasses may override `Awake`. So I drop only `new`, keep `virtual`, and leave the body alone: it still calls `FindDataController()` and looks up `Database` through the "DataController" tag.

The second problem is naming. `tregCounter` counts how many of "Hettan Family's support", "Kahir Family's support" and "Tundi Family's support" are in state 1, but only when "Game of chess" is present. The name says nothing about that. It is also read much later, in the titles section, to decide on "Kingmaker...", so a reader meets it far from where it is set. Calling it `familySupportCount` explains both places. Likewise `half` is computed as the inspiration count times 0.55, truncated. The comment above it already calls it a threshold, and calling it half invites someone to "fix" the 0.55 to 0.5. Renaming it `threshold` matches the comment and the math.

I considered going further, such as pulling the family count into its own method or lifting 0.55 into a named constant. I'm holding back. The aim is a pure cleanup with no risk to behaviour. The counter is shared between the story paragraph and the titles list, so moving it would mean deciding where it lives, and that is more than a rename should carry. Every read and write of the old names has to change together. That means the declaration, the reset inside the "Game of chess" branch, the three increments, the `>= 2` check for the fandalKing paragraph, and the later `>= 2` check for Kingmaker. For the threshold it means the fire, air, death, water and life comparisons. I'll leave the "Maniac..." condition as it is.

The edge cases stay exactly as before, and I want to confirm that rather than assume it. When "Game of chess" is missing, the count stays 0, so neither paragraph appears and Kingmaker is not awarded. With fewer than two supports the yolaRegent branch applies. For inspirations, ten give a threshold of 5, so a counter needs 6. Zero inspirations give 0, and a zero counter cannot be strictly above that. All comparisons keep their operators.

A test should check that the generated victory string and titles do not change. It should cover two family supports versus one, the case with "Game of chess" absent, an element counter sitting right at the threshold and one just above it, and the zero-inspiration case. A subclass override of `Awake` should still be called.